The tab-page members on the main form, such as the VTB OS page that holds dgdOSFrame, still carry the old "evmenia" prefix. Everywhere else the project uses a type-based prefix. The mix makes the code harder to search and keep up. These members should follow the project's "tpge" naming convention, and behavior must not change.

The code that saves OS frames reads each row of evmeniaVTBOS.dgdOSFrame. It turns column 0 into an Int16, column 1 into a double, and column 2 into a yes/no flag, then writes those into Tables[47] keyed by the current video block number. None of that logic changes. Only the member name changes. The rename to tpgeVTBOS has to go through every reference, so the loop bound and the three cell reads in this block move together. The field declarations and the designer code that create these members, plus the other forms that touch evmeniaXPDRSDXITable, evmeniaSimMode, evmeniaMLatUATADSB and the like, have to move in the same step, or the build breaks.

I am doing a plain rename, not wrapping the pages behind accessors, because nothing about how the controls are used is changing. A compile across the whole solution is the main check, along with a search that finds no remaining "evmenia" identifiers. A quick round-trip of saving OS frames into Tables[47] should give the same rows as before.